The machine card code in the RenteNix namespace is hard to read because many local variables have cryptic or misleading names. Loop variables over gm.machinesInfo are called icpm. The matched machine in LoadMachine is oi. The content-type check result is a bool named types. Worst, RefreshInfo has a flag named downloadNeeded that is true when no download is needed, and its doc comment has to warn about this. Rename these locals so each name says what it holds, and clean up any stray syntax nearby. Behaviour must not change at all.

This class finds its MachineInfo by scanning gm.machinesInfo for the entry whose Value.assetNum matches inGameAssetNum, or matches inGameQuest.AssetNumber in the quest-window setup. The same loop appears in several places, and every copy names its iteration variable icpm. That name tells the reader nothing. In Awake, the result of GameObject.Find("loadingController") is held in lcgo before its LoadingController component is fetched. LoadMachine keeps a second reference, oi, next to mi. It uses oi to check the bundle flag, call IsMachineDownloaded and start DownloadBundle. The download response check stores whether CONTENT-TYPE equals "application/octet-stream" in a bool called types.

The worst name is in RefreshInfo. The local downloadNeeded starts as true and, for bundle machines, is set from gm.bundle.IsMachineDownloaded(mi). When it is true, the download button and progress are hidden. So the name says the opposite of what the value means, and the summary comment exists only to warn about that. The fix is to pick a name that matches the value, such as isAvailable. Then the comment can just describe it. I could instead invert the value so that downloadNeeded became honest. That would mean flipping the initial value, the assignment and the if test together, which adds risk for no gain. A pure rename keeps every condition exactly as it is.

For the other names I use machineEntry for the dictionary pair and loadingObject for the found GameObject. isOctetStream describes the header comparison, so statusOK = statusOK && isOctetStream reads naturally. In LoadMachine, oi becomes questMachine, which is probably the intent of that local. I keep it as a separate variable rather than folding it into mi. It stays null when nothing matches, while mi may already hold an earlier value. The null check before reading .bundle depends on exactly that difference. The method passes questMachine to DownloadBundle only when it is not null, because okToLoad can only become false inside the null check, and I leave that path as it is.

I will not pull the repeated lookup into a helper. The call sites are not identical: one compares against inGameQuest.AssetNumber, and another also assigns the second local. A helper would turn a rename into a restructuring, which this task does not ask for. The comment above the lookup in the Start-time path, about Init possibly running before Start and setting inGameAssetNum, still holds as written.

One cosmetic fix goes with this. In the timer code there is a stray semicolon after the closing brace of the block that deactivates the timer and returns. It is an empty statement with no effect, so I remove it.

Every renamed identifier is a local or a foreach variable, so nothing outside the class can refer to them. The build catches any missed occurrence within a method. No tests should need changes. If any exist, they should keep pinning down the same behaviour. For a non-bundle machine, or a bundle that is already downloaded, RefreshInfo hides downloadButton and downloadProgress. For a bundle that is not downloaded, LoadMachine disables the button and starts the download coroutine. A response whose content type is not octet-stream must still fail statusOK.